Electrical products carry a second way to read and write their Revit category: as display text through a device-type interface, on top of the numeric RevitCategoryType property. We want to drop that text layer so RevitCategoryType is the only way in. We also want to drop the empty per-class set-up hook that the product factory calls on every new template, and the RadiatorValveType attribute ID. Fewer parallel paths means less surface to keep in step.

Today ElectricalProduct implements IDeviceTypeProduct. GetDeviceTypeList returns the values of the static revitCategoryTypes dictionary. GetDeviceTypeString maps RevitCategoryType to its name, or to an empty string. SetDeviceTypeString does a reverse lookup with FirstOrDefault, so an unknown name quietly writes key 0. RevitCategoryType itself calls TryGetAttribute by hand in both accessors: a missing attribute reads as 0, and a write to a missing attribute is ignored. I drop the interface and its three methods, and with them the System.Linq import. I rewrite the property on the base class helpers GetAttributeValue and SetAttributeValue, so it matches how other product properties probably read and write attributes. I still need to confirm that those helpers keep both behaviours: a default of 0 on a missing attribute, and no exception on a write. Otherwise a product built in light mode without that attribute would start throwing.

Alongside this, the virtual ClassSpecificInitialization goes from Product, along with its call in the factory and its mention in the class summary. RadiatorValveType = 4707 leaves the attribute ID enum. Any remaining callers of IDeviceTypeProduct, overrides of the hook, or references to that enum member need to be found and removed, or the build breaks. I also need to check whether revitCategoryTypes is used anywhere else in the class once these methods are gone. A test should pin down that RevitCategoryType round-trips a value, reads 0 when the attribute is absent, and that creating a template still adds the class attributes.